Removing an event handler from the ArchiveOCX control's event interface sometimes throws a NullReferenceException. It happens when the handler list was never set up, for example when nothing subscribed first, or when it has already been cleared after the last subscriber left. Code that unhooks handlers defensively, or twice during cleanup or dispose, crashes instead of doing nothing. Unsubscribing should be harmless when there is nothing to remove, for every event the control exposes. The normal subscribe and unsubscribe behaviour, including what happens when the last subscriber leaves, must not change.

Every unsubscribe path in this event provider follows the same pattern. It takes lock(this), reads m_aEventSinkHelpers.Count into tmp_Count, and loops over the IArchiveOCXEvents_SinkHelper entries looking for the one to drop. The comment in the first of these explains why the count is read once before the loop: the removal changes Count, and the last-subscriber test needs the value from before the removal. None of these paths checks whether m_aEventSinkHelpers exists before dereferencing it.

The list is probably created lazily when the first handler is added, and probably set back to null once the last subscriber is gone and the connection is torn down. If so, a remove before any add, or a second remove after the list has been cleared, hits a null list and throws. That is the failure described above, and it can happen through any of the events, not just one.

My fix is to treat a missing list as an empty one, so tmp_Count becomes zero when m_aEventSinkHelpers is null. A ternary against null fits the existing style and works on older compilers, where the null-conditional operator may not be available. Another option is a guard and early return at the top of each method. That would move the exit point away from the pattern the rest of the method relies on, and it would sit outside the lock unless I am careful. A third option is to allocate the list in the constructor and never null it. I reject that because the null state probably tells the provider whether the connection point is set up. Changing that would affect the add path and the teardown logic, which is more than this problem needs.

With tmp_Count at zero, the for loop runs no iterations, so nothing inside it touches the list. What still needs checking is the code after the loop in each method. If any of it reads m_aEventSinkHelpers, or runs the last-subscriber teardown based on tmp_Count, a zero count must not send it down a path that dereferences the list or tears down a connection that was never made. I will read the tail of each method to confirm this before relying on the change. The read still happens inside lock(this), so a concurrent add or remove cannot null the list between the check and the Count access.

The same fix has to go into every unsubscribe method, fifteen of them. They are near-identical and each one can hit this on its own, so fixing only the first would leave the crash in the rest. The add path and Init are untouched. They are what create the list, so they do not depend on it already existing.

Tests should check three cases. Removing a handler that was never added, with no prior subscriptions, must not throw, and this should be checked for more than one event. Adding a handler, removing it, then removing it again must also be harmless. The ordinary case must keep working: with several subscribers, removing one leaves the others receiving events, and removing the last one still runs the existing teardown exactly as before.